When a player starts an offline eight-ball game against the computer from the main menu, the help tip that appears at the start of the player's turn apparently stays on screen after the turn passes to the AI. The tip should come down as soon as the computer's turn begins, whether the player's shot missed or the turn changed for some other reason. The existing match tests do not start the game the way the menu does, so they would not catch this. The menu path needs coverage so the tip cannot linger on the AI's turn again.

The other match tests in this class drive the pool controller directly, for example waiting until `IsWaittingState` clears after a free ball. None of them reaches the match the way a player does: the offline eight-ball card, then the vs-computer card. The help tip is `UIMgr2D.Instance().playPanelCtr.helpInfoGroupCtr`. It is probably raised at the start of the player's turn and is meant to be hidden when the AI takes over. The menu route probably sets up the match differently from the direct setup, so I want a test that goes through that route. I will close the daily bonus dialog first if it is active, tap `5_Offline8Ball`, then tap `vsAI` once it is active.

The tip does not necessarily appear on the first turn. So the test keeps shooting at full force whenever the cue is the player's (`IsWaittingState`, `IsSelfTurn`, `CueVisible`), up to 20 shots, and stops as soon as the tip is up at the start of a turn. Then it asserts the tip is shown. A shot can pot a ball and keep the turn with the player. Because of that, the test loops, shooting and waiting for the table to settle, while the turn is still the player's and the game is still in play. When the loop ends, the turn is the AI's, or the game has ended, and the tip must be hidden. The waits are generous, 120 seconds for the player's turn and 60 for the table to settle, because an AI turn can run long.

The test uses its own `GameSession` inside a using block and the shared `GameSession.RunUntil`, and it reuses the class's `PlayerShoot`. The fix in the turn-change handling that hides the tip on the AI's turn still needs a look where the play panel reacts to turn switches.